The layout object's method that assigns the target page and printable margins is named `jvu`. That name says nothing about what it does, so the page-setup and render-position call sites are hard to read and maintain. Give it a descriptive name, and keep behavior exactly as it is.

The layout class has an internal method `jvu(Document.Page newPage, float left, float top, float right, float bottom)`. It stores the page and builds `printableArea` from the four margins with `RectangleF.FromLTRB`. Its doc comment already says the pieces are placed on newPage inside the given margins. The name is unclear, so anyone reading the callers has to open the method to learn what it does. In this file it is called in two places: when the PhysicalRenderPos object is updated for a new page, and after the page rectangle's width is computed from `PageMargins` and `PageWidthValue`, just before orientation is overwritten. The layout class also calls it from its own method, right after it checks whether the rectangle differs from `printableArea` and sets `NeedsRelayout`.

I'm renaming it to `SetPage`, which matches what it does. I'm not changing the signature or splitting the method, because this is purely a naming fix. The rename has to reach the declaration and every caller together. The method is internal, so I still need to search the rest of the assembly for other callers of `jvu` that would otherwise stop compiling. Existing layout and page-setup tests should pass unchanged. A simple check that calling `SetPage` sets `page` and `printableArea` from the margins would lock in the behavior.